Schedule O-PTE has no constructor in its partial class, so the form is never set up the way the other schedules are. It needs its designer layout and theme, the usual help and save entries in the context menu, and a save button on the group box. Its previously saved values also have to load when it opens, so users can review and edit them like any other schedule.

The partial class MELRIRIOScheduleOPTE already has LoadStoredValues, which reads back from ky_scorp_schopte, the table the save writes. The comment next to it notes that the table is written from the callers. But nothing in the class constructs the form: no InitializeComponent, no ApplyTheme, and no context menu or save button. I'll add a parameterless constructor that follows the pattern the other schedules use. It calls InitializeComponent and ApplyTheme, then sets BraneNo.gstrControlName to this.Name. It builds a JALVOTIXFedContextMenu, hooks helpToolStripMenuItem to JALVOTIXHelp_ContextMenu and saveButtonToolStripMenuItem to cmdSave_Click, and adds a generated UltraButton named "cmdSave" to gbxKYSCrop. Last, it calls LoadStoredValues.

I'm copying the sibling constructors rather than writing a new setup helper so the forms stay alike. The button sits 15 pixels in from the bottom-right of gbxKYSCrop, based on the group box's size once InitializeComponent has run. That means the order matters: the layout comes first and the load comes last. I still need to check that JALVOTIXHelp_ContextMenu and cmdSave_Click exist in this class's other parts. I also need to check whether any caller already calls LoadStoredValues, which would now make it run twice. A test should build the form and assert that the "cmdSave" control is in gbxKYSCrop, that both menu items are wired, and that stored values fill the fields.